When the camera's RTSP stream definitions are loaded, every stream is queried twice. The first pass counts the streams and the second reads them. That doubles the calls to the camera, and it can leave the stored array inconsistent if an answer changes between the two passes. Each stream should be read exactly once, and the stored array should hold the same records as before.

Right now the setup routine calls GetStreamDefinitions in a loop only to count streams, discarding what it reads into the local definitions. It then allocates an array of that size and calls GetStreamDefinitions again for each index, ignoring the return value of the second call. So every stream costs two queries, which are probably camera parameter lookups. If the second read fails or returns different data, the array silently holds whatever was written into it. I want a single pass where the definitions already read are the ones kept.

Without a count up front, I need an array that can grow. I start with AllocateMemory(0u). On each successful read I allocate room for streams + 1 records, CopyMemory the existing records across, store the fresh definitions at index streams, delete the old block and swap. That is quadratic copying, but stream counts are small, and it reuses the allocation helpers already in use. With zero streams, the result is still a zero-size allocation stored at offset 612, as before. The stream count itself is not stored in this routine; how consumers learn it still needs a look. A test should check that GetStreamDefinitions is called once per index plus one terminating call, that the records match what it returned in order, and that the zero-stream case behaves as before.